The generic `pair<T1,T2>` and `IntPair` types cannot be used reliably as dictionary or hash-set keys. `Equals` throws when a component is null. `pair`'s hash code ignores its values. `IntPair` throws `OverflowException` for large values such as (50000, 50000). Equal pairs should always hash alike and never throw.

Right now `pair.Equals` calls `t1.Equals(tmp.t1)`, so a pair whose first or second component is null throws instead of comparing. `GetHashCode` returns `base.GetHashCode()`, the reference-based hash. So two equal pairs almost never land in the same bucket, and a `HashSet<pair<string,int>>` lookup misses. I'll switch to the static `Equals(a, b)`, which handles nulls. For the hash I'll combine both components with `Tuple.Create(t1, t2).GetHashCode()`, which also tolerates nulls, rather than hand-rolling a combiner.

`IntPair` computes the Cantor pairing in double and throws once the result reaches `Int32.MaxValue`. A hash function must never throw. I'll do the same formula in integer arithmetic inside `unchecked` and let it wrap. (1,2) still gives 8 and the result stays order-sensitive. Tests should check both of those, and that (50000, 50000) and `pair<string,int>("a",1)` are found in a `HashSet`. The old test expecting `OverflowException` must go.